When a Java object implementing the popup manager delegate interface (`com/devexpress/editors/popupmanagers/PopupManagerBaseDelegate`) reaches managed code, it cannot be used as `IPopupManagerBaseDelegate`. The interop layer has no managed type to wrap such objects. Reading the delegate from a popup manager, or receiving one in a callback, fails at runtime instead of returning a usable object.

Managed code should be able to hold a Java-side delegate and call its members normally: `IsVisible`, `Target`, `OnShowPopup` and `OnDismissPopup`. The same gap exists for other bound interfaces in the editors library and should be closed for them too.

This file binds the `PopupManagerBaseDelegate` Java interface as `IPopupManagerBaseDelegate`. The interface declares `IsVisible`, `Target`, `OnDismissPopup` and `OnShowPopup`. Nothing in the file tells the runtime how to present an arbitrary Java object that implements the interface as that managed interface. When `Java.Lang.Object.GetObject<IPopupManagerBaseDelegate>` meets a handle with no existing managed peer, it needs a concrete wrapper class to instantiate. With none available, the conversion fails. Any API that returns or passes this delegate from Java is therefore unusable from C#.

The standard fix in this binding style is an invoker class. I'm adding an internal partial `IPopupManagerBaseDelegateInvoker` that:
- derives from `Java.Lang.Object` and implements the interface;
- is registered against the same Java name with `DoNotGenerateAcw=true`, because it only wraps existing Java objects and needs no Java-side class of its own;
- exposes `JniPeerMembers`, `ThresholdClass` and `ThresholdType` from one static `XAPeerMembers`;
- has the `(IntPtr, JniHandleOwnership)` constructor the runtime uses for activation.

I'm not pushing this into the interface itself, or into a hand-written adapter per call site. The invoker is the single place the runtime already looks, so every path that hands a Java delegate to managed code is fixed at once.

Each member has two directions. For managed-to-Java calls, the members go through `_members.InstanceMethods`:
- `IsVisible` uses `InvokeAbstractBooleanMethod` on `"isVisible.()Z"`.
- `Target` uses `InvokeAbstractObjectMethod` on `"getTarget.()Landroid/view/View;"`. It wraps the result with `TransferLocalRef` so the local reference is released, and the property stays nullable.
- The two popup callbacks pass the manager's handle, or `IntPtr.Zero` when it is null, and use `GC.KeepAlive` so the argument isn't collected mid-call.

For Java-to-managed calls, I keep the lazily created static delegates (`cb_isVisible` and the others) and the `n_*` trampolines. Each trampoline fetches the managed `this` with `DoNotTransfer`. Object results go back through `JNIEnv.ToLocalJniHandle`, and the manager argument is wrapped without taking ownership.

The same gap affects sibling interfaces, so the same pattern goes into the files that bind them:
- `ICollectionViewPopupManagerDelegate`. Its invoker repeats the inherited members, because the Java interface extends the base delegate and calls must resolve against its own peer members.
- `IElement` in the layout namespace.
- `IComboBoxAdapter`.

Doing them together keeps the binding consistent, so a later caller doesn't hit the same runtime failure on a different interface.

I also need to check a few things outside this file:
- The marshal delegate types `_JniMarshal_PP_Z`, `_JniMarshal_PP_L` and `_JniMarshal_PPL_V` must be declared somewhere in the assembly, or this will not compile.
- The interface's registration attribute should point at the invoker type by its assembly-qualified name, so the runtime can find it. I need to confirm that string matches the new class name and namespace exactly.
- Since the class is `partial`, nothing else should already declare members with these names.

A test should obtain a real Java object implementing `PopupManagerBaseDelegate`, for example a popup manager's delegate created on the Java side, and wrap it as `IPopupManagerBaseDelegate` without an exception. It should then check that:
- `IsVisible` matches the Java state;
- `Target` returns the expected view, or null when there is none;
- `OnShowPopup` and `OnDismissPopup` reach the Java implementation, both with a manager and with null.

A matching test for a managed implementation should confirm that Java calls into it still arrive through the `n_*` callbacks. The same wrap-and-call check is worth repeating for the collection-view delegate, `IElement` and `IComboBoxAdapter`.